The channels page in the console decides what a row is by comparing its item type with a channel resource type whose name does not match the server's object kind for channels, DeviceChannel. The resource types are now being named after the object kinds, so this page has to follow. Otherwise its channel-only behaviour stops finding channel rows: the filters and their counts, edit and bulk edit, enable and disable, replication, the delete check, group assignment, recording-config applicability and the per-device listing. Channel rows should keep behaving exactly as channels on this page.

The channels table view model checks `x.ItemType == ResourceType.Channel` everywhere a row must be a channel and not a group. The channel filter uses it, and so does the "not attached" filter. So does `AddAssignGroupAction`, the delete check (groups pass, channels only when none is attached) and the edit check, where two or more selected items make a bulk edit that refuses any non-channel. The same test appears in the per-device data filter on `DeviceChannel.ParentId`, in the replication, enable and disable checks, in `ExecuteBulkEdit2Command`, in the replication source selection and in `IsRecordingConfigApplicable`.

The need comes from the resource type naming. Elsewhere, the switch that maps a resource to its page moves from names like `CHANNEL`, `DEVICE_DEFINITION` and `SERVER_DEFINITION` to the object kinds' own names: `DeviceChannel`, `Device`, `Server`, `User`, `UserGroup`. The data extensions also pair each kind with its view by the kind's class name, and they note that DeviceChannel's view is named ChannelView and has to be found through the kind its view model edits. The channel resource type is therefore `DeviceChannel`, and this page has to compare against that name. Otherwise it probably stops building. If some member named `Channel` did survive, every channel-only check here would silently match nothing.

I could keep `Channel` as an alias of the same value, which would leave this file alone. But that keeps two names for one kind, which is exactly the mismatch the renaming removes. Any switch over the enum could also trip on the duplicate. So I rename every use in place, to the same kind name the rest of the console now uses.

The logic around each comparison must not move. The delete check still lets groups through unconditionally and applies `!x.IsAttached` only to channels. The bulk-edit check still refuses the whole selection if any item is not a channel or its own edit command refuses it. The per-device response still passes `null` through when the server returned no data, instead of an empty list. Replication still takes only non-replication channels. Enable and disable still skip rows whose `IsEnabled` is null. In `IsRecordingConfigApplicable`, only the type test changes: the inner `CsObject is DeviceChannel` cast is already right.

Other files still need a look for the same old name. The devices table, any other table or detail view that filters on the channel resource type, and anything that builds a `TableFilter` or group action for channels probably use it too. The filter texts come from resources and stay as they are. I should also check that rows of this table carry the renamed type, so the comparisons actually match.

A test should open the Channels page from the main view model against the seed, read its rows, and find at least one channel. The channel filter's visibility test should accept those rows. A stronger test opens a channel row through the table's edit action and checks that the detail view shows that channel. That pins down both the type comparison here and the kind-to-view pairing that routes DeviceChannel to ChannelView. A bulk-edit or enable/disable check on a selection mixing a group and a channel would also confirm that groups are still excluded.